The service code that calls stored procedures decides success by comparing each procedure's ReturnValue against a bare 0. This happens in the get-master, update and multi-procedure write paths. Elsewhere, a SHORI_KBN parameter is passed as a bare 1. A reader cannot tell from these literals what they mean, and if the success convention ever changes, every comparison has to be hunted down by hand. I want these checks and parameter values expressed through the project's shared named constants, so the intent is readable and defined in one place. Behaviour must stay exactly the same.

Right now each service method runs a procedure through the data-access object and then branches on da.ReturnValue. The read methods, such as the yoto and kozo master lookups, set SUCCESS when it equals 0. The write methods that chain two procedures on separate connections set success to false and return when the value is not 0. A comment in the gaiyo3 type update method already says that only 0 counts as success and that any other value, negative or positive, is reported as ERR_UPDATE. So the rule exists, but it is written as a magic number in many places.

The cause is not a bug. The success convention was never given a name, so every call site repeats the literal. DRAROVO already has a constants namespace. I'll import DRAROVO.Constant and compare against SqlServerConstant.RETURN_VALUE.SUCCESS. The other option is a local helper like IsSuccess(da). I'm not taking it, because the procedure-name constants already live in shared constant classes, and a named constant keeps every branch reading the same as before. A helper would also change the shape of the try/finally blocks, where the early return depends on finally reading success. Another file already refers to RETURN_VALUE.SUCCESS without the class prefix, probably through a different using directive. Both forms should resolve to the same value, which still needs a look.

The main edge case is the type of SUCCESS. If it is an enum rather than an int constant, comparing it against ReturnValue needs a cast or won't compile. I need to confirm it is an integer constant with value 0. That check decides whether == and != keep exactly the old meaning, including nonzero positive returns still counting as failures. The partial-write behaviour stays as it is: the first table is not rolled back when the second call fails. That is out of scope here.

The same cleanup runs through the sibling service files: the gaiyo3 kamoku methods and the mokuzai heya lock and load checks. The V8-to-V9 migration code has the same problem with SHORI_KBN. It becomes the EXECUTE member of the WriteV8To9MeishoMaster and WriteV8To9ShiageList constants, cast to int. I need to verify that EXECUTE is 1 so the procedures receive the same argument.

Tests should pin down the unchanged outcomes. A zero return gives the SUCCESS status. Nonzero values, both negative and positive, give ERR_SELECT or ERR_UPDATE. In the chained writes, a failed first call means the second procedure is never executed.